The background worker field in UpdateOccupyStockCenter, together with its DoWork and ProgressChanged handlers, is spelled "_BackWorder" instead of "_BackWorker". The typo makes the code harder to read and to search. Anyone looking for the worker by its expected name does not find it, and the mistake gets copied into new code. The member and both handlers should use the correct spelling throughout the class. Behaviour must not change: starting, stopping, cancellation and the busy check should all work exactly as they do today.

The class holds a private BackgroundWorker named _BackWorder. It is created with WorkerSupportsCancellation set to true and its DoWork event wired to _BackWorder_DoWork in the constructor. There is also an empty _BackWorder_ProgressChanged method. The same name appears in the cancellation check inside the work loop (CancellationPending together with _Stopped), in the IsBusy guard and RunWorkerAsync call in the start method, and in CancelAsync in StopUpdateOccupyStock. "Worder" is simply a misspelling of "Worker". All of these sites have to be renamed together, or the class will not compile.

A private rename is the least invasive fix. The field and both handlers are private, so nothing outside the class can refer to them directly. I could add a forwarding alias under the old name, but a private member has no outside callers for an alias to serve, so I am not adding one. Reflection or designer files that look these members up by string would break. Such code probably does not exist, but a quick search of the project for "_BackWorder" is still worth doing. The ProgressChanged handler is never subscribed here. I am renaming it for consistency and leaving its wiring alone, because subscribing it would change behaviour.

Nothing about the logic changes. The known caveat that a stop takes effect only once per cycle stays as it is. The existing start and stop tests, or a manual check, should confirm three things: starting runs the worker, a second start while it is busy is ignored, and stopping still cancels it on the next cycle check.